When a label is translated, the transformer emits two helper statements of its own: an assignment of the marker key to SC_LABEL and a CONTINUE. Later stages cannot currently tell these apart from statements translated from the user's source, so they should be marked as synthesized.

Today the label transformer builds the SC_LABEL assignment and the CONTINUE through Sf.Stat with only the statement argument. It adds both to the target with TargetUtils.Add, and nothing records that the transformer invented them rather than translated them. Passes that treat ordinary statements specially therefore probably treat these the same way. The place that knows a statement is artificial is the point where it is wrapped, so I want to mark it there. I plan to pass a second boolean argument of true to Sf.Stat for both helpers. Guessing afterwards from the shape of the statement, or from the SC_LABEL name, would be fragile.

For this to work, Sf.Stat has to accept the new argument. Ordinary calls without it should default to not synthesized, and I still need to check how that is wired. Any pass that should respect the mark has to read it, and other transformers that emit helper statements probably need the same treatment. A test should translate a label and check two things. Both the marker assignment and the CONTINUE must carry the mark, and statements translated from the source must not.